The movement code in TrajectoryMove is hard to follow because several local variables have names that say nothing about what they hold. The horizontal part of the velocity is called `dir2`, its length `posMagnitude`, the position saved before a move `dummyPosition`, and the car's offset from the start point `cornOffset`. `TrajectoryStart` also declares an offset vector that is never used. Please clean up these names and drop the dead declaration so the update and start logic read clearly. Behaviour must stay exactly the same: cars should follow the same paths at the same speeds and facing.

In the per-frame update, each active trajectory takes `v`, builds a 2D vector from its x and z parts, and uses that vector's magnitude to scale how far the moving object advances along the normalized start-to-end direction `dir`, times `Time.deltaTime` and `speed`. Before moving, it caches the object's current position so it can point the object along the step it just took with `Quaternion.LookRotation`. This only happens while `dist2D` is greater than 0.25f. Then the car copies the object's position and rotation. The logic is fine. The names are the trouble. `dir2` sits right next to `dir` and suggests a second direction, but it is really the horizontal velocity. `posMagnitude` suggests a distance, but it is a speed. `dummyPosition` hides the fact that it is the position before this frame's step, which is exactly what the rotation needs.

So I am renaming them to `horizontalVelocity`, `horizontalSpeed` and `previousPosition`. These describe what the values mean in the motion, not how they are built. I thought about inlining the magnitude into the two position expressions, or replacing the x/z arithmetic with vector operations. Either would change the shape of the code more than needed and could shift floating-point results a little. Plain renames keep every expression and its evaluation order as it is.

In `TrajectoryStart`, `offsetPosition` is set to a zero vector and never read anywhere in the method, so it can go. `cornOffset` is the difference between the car's position and `m_MoveStartPoint`, taken per axis. It is then added to both the start and end points, which moves the whole trajectory to where the car is. I am renaming it `carOffset`, since it is the car's offset. It is used in three places: the `m_StartPos` assignment and both assignments to `m_EndPos`. All three must take the new name or the method will not compile. `m_EndPos` gets the same value both times, so renaming it changes nothing.

Edge cases need little thought, because no condition, constant or arithmetic changes. The 0.25f threshold, the `else` branch, and the order of the position and rotation updates all stay as they are. `LookRotation` still gets the current position minus the cached one, under a clearer name. These are all locals, so nothing outside the file can depend on them. Since `offsetPosition` was never read, removing it cannot change any result. I still want to compile and check that no other reference to the old names is left in the method bodies.

For verification, a test should fix that behaviour is identical. Start a trajectory for a car placed off the start point and check that `m_StartPos` and `m_EndPos` are the start and end points moved by the car's offset. Then step the update with a known `Time.deltaTime` and `speed`. Check that the car moves along `dir` by the horizontal speed times those factors, that its rotation faces the direction it moved, and that its height follows the root object plus `posY`.